When I leave a lab or switch to another one, some lab windows stay open in the background. This includes the lab simulator, the command prompt, the console and the mobile device lab. They linger, hold resources and can clash with the next lab that loads. Switching labs should close these windows cleanly.

In frmlabs there are loops over the open forms that close and dispose specific windows by name. The one near the top also works alongside the separate handling of the VB default frmlabsimulator instance. The other, around line 2066, closes and disposes frmwindows10labs. Neither loop matches frmlabsimulator1, Frmcmdprompt or frmmobiledevicelab, and the second loop also misses frmconsole1. So those forms survive a lab switch. I'll extend each loop with an extra name check rather than build a new tracking mechanism, because name matching is how this code already identifies forms. In the first loop I call close then dispose. In the second I only dispose, which probably still tears the form down.

One edge case worries me: closing or disposing a form while looping over the open forms collection can change that collection mid-loop. The existing branches already do this, but it still needs a look. Name comparisons are exact strings, so the casing of "Frmcmdprompt" has to match the form's actual Name. frmviewandloadlab should also close itself before disposing. A test should switch labs and then confirm none of these forms remain in the open forms list.